When none of the open areas in the flooding verification (Überflutungsnachweis) can be flooded without damage, the computed flood height hü comes out as infinity or NaN. It should be a clean zero in that case, so results stay meaningful and can be displayed or processed further.

Right now hü is computed as vRück.InM3 divided by sfü.InM2, where sfü is the sum of the areas of the freiflächen that are schadlos überflutbar. Areas with no value count as Fläche.Zero. If the list is empty, or every area is zero, the denominator is zero. Double division then returns positive infinity for a positive vRück and NaN for a zero vRück. The existing comment already documents this. Those values end up in the result through Länge.FromMeter. Formatting, comparisons and serialization probably do not handle them well.

I'm putting the guard right where the division happens, with sfü.InM2 > 0 as the condition, and returning 0 otherwise. A strict greater-than also covers a negative sum, which in principle should not occur. I'm leaving GetEinzelNachweise alone, since it receives sfü unchanged. It still needs a look to see whether it divides by sfü itself. Tests should check that hü is exactly zero with no freiflächen, with only zero-area ones, and with both vRück = 0 and vRück > 0. They should also confirm the normal quotient when the area is positive.